In the TV player, the info button on the channel palette opens the DVB channel info panel. Its signal strength and signal quality bars do not appear in their own rows beside the "signal strength" and "signal quality" labels. They seem to sit wherever the form leaves them by default rather than in the value column. The bars should sit in their labels' rows, in the same column where the rows above show their values, so the panel reads as a tidy table.

In the form's designer setup, the two sliders `tvDvbSignalStrengthSlider` and `tvDvbSignalQualitySlider` get images, `IntervalBounds`, `Min`/`Max`, a name and tab settings. Neither gets a `Location` or a `Size`. They probably land at the container's origin with a default size, away from their labels and possibly overlapping other controls. The labels and the value controls of the rows above have their own positions, so the bars are the odd ones out.

The simplest fix matches how the rest of the panel is laid out: give each slider a fixed `Location` and `Size` in the designer code. The strength bar goes at (216, 248) and the quality bar at (216, 272), both 128 by 23. I could instead compute the positions at runtime from the labels' bounds. That would be a different style from the rest of the form and harder to keep in step with the designer. I still need to check these coordinates against the actual label rows and the value column. I also need to check that a 128-wide control sits comfortably with an `IntervalBounds` of 130 wide, since that relationship is not clear to me.

The test should drive the real path. Press F5 to reach `TvPlayer2ftUI`, click the palette's `infoButton`, pump messages, and fetch the panel through the floating container manager. For each row, it should assert that the bar's vertical centre falls within its label's top and bottom. It should also assert that the bar's left edge lies between the label's right edge and the right edge of `tvDvbTeletextPidTextControl`, the value control above. Finally, it should assert that no unhandled exception was raised and no message box appeared. It runs in its own domain like its neighbours.